The rental test classes each carry their own copies of the same small helpers: reading one value by SQL, running a statement, creating a property row, and typing a new row into a window's detail grid. The copies can drift apart. I want one shared set that the other rental tests use, so fixes to a helper reach every test.

RentalAndStartReachTests defines Q, S, NewProperty and NewRow as private statics. They are nearly word for word the ones in RentalClicksTests. RentalCodesTests gets its SQL text through RegisterReachTests.Text instead. I plan to widen the RentalClicksTests helpers from private to internal, delete the copies in RentalAndStartReachTests, and add a using static of RentalClicksTests there, next to the existing one for WindowParts. Count stays local, since it is only used there. Internal is enough because all the callers sit in the same test assembly, and it keeps the helpers out of any public surface. A separate helper class would also work, but RentalClicksTests already owns the canonical copies and the tests already import WindowParts the same way.

RentalCodesTests then points Text at RentalClicksTests.Q. Q returns null when no row matches, so the tenant lookup's Assert.NotEmpty should become Assert.NotNull. That way a missing tenant fails cleanly instead of tripping over a null. Whatever RegisterReachTests.Text returned for no rows probably differed, so that assertion needs this look. The tests should still pass unchanged, and the tenant check must fail when the row is absent.